The hero dialog, where players assign troops and tools to a hero, does not work inside the military part of the game. Its views get no mediators, so the dialog, its soldiers tab and its tools tab never come to life. The signals that report a hero's changed troops, changed overview, updated battle strength and skin change are not available to be injected either. We want the hero dialog wired up alongside the other military dialogs, so that opening it shows a working dialog with both tabs and so that its updates reach the views that listen for them.

MilitaryConfig currently wires the production model, the regiment filter, the recruiting, healing and upgrade signals, and the mediators for the unit info, recruiting, upgrade and production dialogs. Nothing in it mentions heroes. HeroDialogView, HeroDialogSoldiersTabView and HeroDialogToolsTabView have no mediator binding, so they probably never receive a mediator. HeroUnitsChangedSignal, HeroOverviewChangedSignal, HeroBattleStrengthUpdatedSignal and ChangeHeroSkinSignal are also not bound, so injecting any of them would fail.

The hero dialog assigns troops to heroes and draws on military data, so it belongs with the military wiring. I am adding the heroes namespace import. The four signals go in as singletons through the same BindSingleton helper the other signals use, because a signal has to be one shared instance for dispatchers and listeners to meet. I bind them unconditionally, unlike UpdateEachSecondSignal, which is guarded with a GetBinding null check because something else may already bind it. I should check whether any hero-specific config binds these four as well. If one does, I either remove that binding or add the same guard. The three views get mediators next to the other dialogs: HeroDialogMediator, HeroDialogSoldiersMediator and HeroDialogToolsMediator. I am also updating the class summary so it mentions the hero dialog and its tabs.

This goes with work elsewhere. The overview mediator now selects HeroOverviewTabType.Units rather than Soldiers when AssignUnitsScreen is set. The tool-tier code now writes out the full network namespace for LockConditionVO, probably because the heroes namespace makes the shorter relative path ambiguous. A test should confirm that each of the four signals resolves to the same instance across two injections, and that each hero view maps to its intended mediator. It should also check that opening with AssignUnitsScreen set lands on the units tab.